Copying from the Word-style visual editor loses inline formatting. Emphasis, inline code, strikethrough and links come out as bare text when the selection is pasted again. The clipboard should carry the styled Markdown source alongside the other formats, so a later paste can restore that styling.

Right now the clipboard data holds no flavour that records which inline styles the Markdown source had. Read already takes a preferRendered flag, but the WordVisualClipboard callers still pass allowPrivateMarkdown. They need updating to the new name in both Copy and Paste, where Read acts as the non-empty check. I'll add a helper that decides whether the source is worth attaching. It returns null for empty input or anything longer than MaximumFormattedCharacters. Otherwise it parses with a pipeline that has UseEmphasisExtras enabled, because plain CommonMark does not produce strikethrough as EmphasisInline. It checks the descendants for EmphasisInline, CodeInline or LinkInline.

When the text is unstyled, no extra flavour is added, so the data stays lean. I'm using Base64 over UTF-8 rather than HTML-escaping. That keeps quotes, angle brackets and non-ASCII text intact inside an HTML attribute without a separate escaping scheme. LinkInline probably matches images too, while autolinks are a different node type; both need a check. I still need to wire the helper into CreateCopy. Tests should pin down four cases: plain text gives null, each style round-trips through Base64, text over the limit gives null, and strikethrough is detected.